When a view is supplied, element dimensioning in framing should use the framing project's own generic element measurer with that view, not the workshop-drawings one. The code must also build cleanly without name clashes, so framing no longer depends on workshop-drawings measuring.

When `_view` is set, the factory builds an `ElementMeasurerGeneric` from `_docH.UiDoc` and a `QuickProvider<View>` wrapping the view. `ElementMeasurerGeneric` now lives in `LanmeNo.Revit.FramingDimensioning.BusinessLogic.Measure.ElementMeasurers`, which this file already imports. The import of `LanmeNo.WorkshopDrawings.Measure` is therefore at best redundant. If a type of the same name remains there, it makes the reference ambiguous or binds to the wrong class, so I drop that import rather than alias around it. The provider is written as `Common.ValueProviders...`, a partial name that C# resolves by walking outward from the enclosing namespace. Any `Common` namespace nearer than `LanmeNo.Common` would capture it first, probably a framing or Revit one.

I fully qualify it as `LanmeNo.Common.ValueProviders.Implementations.QuickProvider<View>`. That matches where the provider is defined and removes the dependence on lookup order. Adding a using would work too, but it risks the same kind of clash in a file that already imports many namespaces. The else branch is untouched, and other files that import `LanmeNo.WorkshopDrawings.Measure` for this measurer still need a look. A test should check that, given a view, the created measurer measures in that view and not in the active view.